The pin selector editor is hard to read in two places. The handler that every pin checkbox uses is named as if it handled an event of the selector control itself, so it is unclear what is wired to what. In the property setter that loads a list of pin IDs, the lambda parameters are named `i` and `j`. The next lines reuse `i` for a pin selection, which makes the ID lookup hard to follow. I want clearer names for both, with no change to how pins are selected, ordered or displayed.

Today each checkbox in `_checkBoxes1` and `_checkBoxes2` is given a location and then has its `CheckedChanged` event wired to a private method called `ValvivelPinSelector_CheckedChanged`. That name reads like a handler for the selector control. In fact it handles the per-pin checkboxes: it casts the sender to a `CheckBox` and works out a pin ID. Renaming it `chkPin_CheckedChanged` follows the `chk` prefix the editors already use for checkboxes, such as `chkResetDuration`, and says what actually raises it. The method is private, so the only references to update are the two subscriptions in the creation loop. I still want to search the project, including any designer file, for other uses of the old name before I rename it.

In the setter, the loop `foreach (int i in value)` looks up `_profile.Pins.First(j => j.PinID == i)`. The next two lines use `i` again as a lambda parameter that stands for a selection. So the same letter means a pin ID in one line and a `ValvivelPinSelection` in the next. I am renaming the loop variable to `pinID` and the lookup parameter to `pin`. I am leaving the selection lambdas alone for now, since once the loop variable is no longer `i` they read clearly enough.

The behaviour must stay exactly the same. Entries are added in the order of `value`. `Position` is first set to the pin ID and then corrected by `UpdatePinList`. The checkbox states are set from `_pins`. The existing comment about duplicates and missing IDs still describes the code accurately, and changing that behaviour is not part of this tidy-up.

Some related editor files need small changes alongside this. Two of them have unused `using` directives to drop. In another editor, `timDelay.Init` reads `trigger.DelayRandomMs2` where every other argument comes from `_trigger`, and that argument should also be `_trigger`.

A test should show three things. Checking and unchecking a pin checkbox still updates the selection through the renamed handler. Assigning a list of IDs checks the matching boxes in both connector rows. The resulting pin order matches the input order.